Calling AssociaFuncaoAoEventoOnDadosProntos on a Dosador currently detaches every OnDadosProntos handler, including the one the Dosador constructor installs to parse the protocol. OnMensagemPronta then never fires. Associating a function should only replace the previously associated one, leaving other handlers working.

Right now AssociaFuncaoAoEventoOnDadosProntos does "OnDadosProntos -= OnDadosProntos" before adding funcao. Subtracting the whole invocation list from itself empties the event, so the handler the Dosador constructor wires up to parse incoming data goes away too. After a Dosador caller associates a function, raw blocks still arrive but OnMensagemPronta is never raised. The doc comment even describes this as the current behaviour. What the method presumably wants is "replace my previous function". So I'll remember the function from the last call in a private field, unsubscribe only that one, and then subscribe and store the new one. Setting OnDadosProntos to null, or rebuilding the list, would still drop other subscribers. The first call has nothing to remove, which the null check on the stored field covers. Passing the same function twice still ends up with one subscription. I'll update the doc comment to say that handlers attached any other way keep receiving data.

A test should drive a real Dosador. It opens it over TCP to a local listener, associates a counting function, and has the controller send a line such as "LFOK\r\n". Then it asserts that both OnMensagemPronta produces a message and the associated function saw at least one block.